Editing an existing health-education record and moving its time onto a slot another record already uses has no test coverage. The entry form should refuse that edit with the "该时间段的记录已存在" message rather than overwrite or duplicate. The behaviour needs a test so a regression would be caught.

The current test opens the 10:00 record on 2099-12-25 in edit mode ("2") for patient 9003. It changes box 6029 to "家属" and checks that no dialog appears, so keeping a record's own time is accepted. It never checks the opposite case, where an edit lands on a time owned by a different record. I want to pin down that the duplicate-time check on save also runs in edit mode, not only when creating a record.

To set this up, I first create a second record at 10:30 in new mode ("1"), setting dttTime and box 6029 to "本人". That save should go through. Then I reopen the 10:00 record, set dttTime to 10:30 and click OK. The test should assert that one of the closed dialogs contains "该时间段的记录已存在". The extra 10:30 record stays in the data, so the assertions that follow on CtrlHealthEduNursing probably need a look in case they count rows or depend on which records exist.